In the order window, each print-size column holds a photo's print count. Those cells should let the user raise or lower the count with a spin box and the Up/Down arrow keys. Today they do not offer that, and the value the user types does not reliably reach the grid. A changed count has to reach the grid and mark the current cell as edited. Only then does the row re-order that photo at the chosen size and show the updated counts. Without this, edits to the count get lost.

The numeric up-down cell here reports a ValueType of Decimal but does not override EditType. Editing therefore falls back to whatever editor its base class supplies, probably a plain text box. The column is named for a NumericUpDown, yet the user never gets one. Nothing also tells the grid that the cell became dirty when the number changes, so the CellEndEdit handler in the order grid has nothing dependable to commit.

I'll override EditType to return a new editing control. The control subclasses NumericUpDown directly and implements IDataGridViewEditingControl. A NumericUpDown already spins, clamps and parses, so I only have to add the interface members: auto-properties for the grid, the row index and the changed flag, and a formatted value that reads Value.ToString() and writes Text. The style hook copies font, fore color and back color, and PrepareEditingControlForEdit has nothing to do.

Key routing matters here. The control must keep Up and Down so they change the count. For every other key it should defer to the grid, returning the opposite of dataGridViewWantsInputKey. The core of the change is OnValueChanged. It sets EditingControlValueChanged, calls NotifyCurrentCellDirty(true) on EditingControlDataGridView, and then runs the base handler. That call relies on the grid already being attached before any value change. I still need to check how the grid orders those steps when it sets up the editor.

A test should create the editor from the cell template's EditType, attach a grid, and set Value to 12. It should then check three things: the formatted value is "12", the changed flag is set, and the grid received a dirty notification. Mono's grid keeps no dirty flag of its own, so the test grid has to record the NotifyCurrentCellDirty call itself. A second test should edit a count in the order grid to "3" and confirm that the photo's OrderCount updates after EndEdit.